Printing grid values from the print preview dialogs goes wrong when the document is rendered more than once, for example when printing after previewing. Pages come out blank or incomplete. Every print run, both the full grid and the selected rows, should start fresh from the first row.

Both preview dialogs, the full-grid one and the selected-rows one, create a new PrintDocument and attach DrawGridBody_PrintPageEventHandler to PrintPage. That handler probably keeps state between pages, such as the current row index and a flag for whether the first page is done, so it knows where to continue. Nothing resets that state when a new print run starts. The preview renders the document once. A later Print from the dialog or a re-render reuses the state left at the end of the previous run, so output begins past the last row. DrawGridBody_InitializePrintingVariables seems meant for this reset, but it is probably only called before the dialog is shown, not per run.

The right hook is the document's BeginPrint event, which fires at the start of every print job, preview or real. I will attach a small lambda that calls the initializer on both documents. Resetting at the end of PrintPage would be fragile if a run is cancelled partway. I still need to check that the initializer resets every field the page handler reads. A test should render the same document twice and confirm the second run matches the first.